The ufo_control script has a misspelled field, scoreThreushold, which holds the hit target shown in the "Ufo hits" score text. The misspelling makes the code harder to read and search. It should be spelled correctly, and gameplay and the displayed text should stay exactly the same.

Right now Start sets ufoHP to currentLevel*3+3. It copies that value into scoreThreushold, so the display reads full exactly when HP reaches zero. UpdateScore then writes "Ufo hits:" plus score, a slash, and that threshold into scoreText. The only problem is the spelling. "Threushold" is a typo that makes the field hard to find by searching for "threshold" and looks careless next to the comment that explains it.

I'll rename the field to scoreThreshold and update its two uses, the assignment in Start and the concatenation in UpdateScore. The field is private, with no access modifier, so other scripts probably can't reference it. Still, a project-wide search for the old name is worth doing. I'm not renaming ufoHP or restructuring how the threshold is derived, because that would change behaviour. A test, or a quick play check, should confirm that the text still reads "Ufo hits:0/3" at level 0.